The platform package has redundant code that reads as noise and sets off IDE analyzer suggestions. Examples are a cast to int on a value that is already an int, a temporary variable declared outside its loop with a pragma to silence the warning, explicit delegate wrappers, and fully qualified type names. The cleanup should make the code easier to read without changing behaviour.

In the thread loop, the sleep padding wraps Mathf.RoundToInt in an (int) cast, but RoundToInt already returns int, so the cast does nothing. In the cylinder conversion, an int tmp is declared before the loop under an IDE0018 pragma pair, assigned the rounded value, and then copied into cylinderCommand[i]. I can assign the RoundToInt result straight into the array element. That lets me drop both the variable and the pragmas, rather than keeping the suppression. The value is computed from cylinderSize[i] / 0.2f times 0xFFFF exactly as before, and the sleep argument is unchanged, so timing stays the same.

The same kind of tidy-up belongs in the sibling files. There I pass the Thread method group straight to StartThread and to the Thread constructor instead of wrapping it in ThreadAction or ThreadStart. In CommunicationManagerActivator I use the short names Text and List, which probably relies on existing using directives that still need a check. No new test is needed. Existing behaviour for the cylinder hex commands and the loop pacing should stay pinned.